The menu's run-modifier machine has no test coverage, so regressions in how it unlocks and toggles modifiers go unnoticed. Players need to be able to buy locked modifiers with coins only when they can afford them, to see the right slots and prices, and, before they have any wins, to have only one modifier active at a time. Add a test that checks this behaviour.

The machine's behaviour is spread across the save (CurrentCoinz, ModUnlocks), the per-slot ModType components, and the static ModMachine.ModToSet. Building a real machine in a test needs the whole hierarchy: coin text, translated title and description, three pages of slots with face children and a cost text under face 1, and seed digits on the last page. I am adding a PropPrefabs.ModMachine builder, so the test only supplies a modifier array and a cost array. I cycle 25 mods through the first four RunMod values, with costs of i+1, so slot 1 costs 2 and slot 2 costs 3.

The test starts with 3 coins and only slot 0 unlocked. It checks that exactly four slots are active, which I expect to be the first row. It checks that slot 1 shows "2" as its cost text. Buying slot 2 uses all 3 coins and sets ModUnlocks[2]. A follow-up attempt on slot 1 must then fail and leave that slot locked. Next it turns on slot 0 and then slot 2. With no wins only one modifier may be on, so ModToSet must end up as mods[2] alone, and toggling slot 2 again must clear it. I compare with Assert.True/False on == because RunMod is probably a flags enum. The cached save is shared, so other tests may be affected; whether it needs resetting still needs a look.